Anti-aircraft, laser, defence and electric tower units let a bullet hit again too early. When a second bullet hits before the first bullet's half-second lockout ends, the first lockout's expiry clears the guard, so the second bullet can hit again before its own half second is up. Each bullet should hit at most once within its own half-second window.

Each of these units remembers the last bullet in `lasCol` and starts `NullLastCol`, which waits half a second and then clears `lasCol` unconditionally. The timers don't know which bullet they belong to. Bullet A hits and starts a timer. Bullet B hits 0.3 s later, sets `lasCol` to B and starts its own timer. At 0.5 s, A's timer wipes `lasCol` while B still should be blocked, so B lands a second hit. I could stop the previous coroutine, but that means tracking handles in every branch. It's simpler to pass the bullet into `NullLastCol` and clear `lasCol` only if it still holds that same bullet. Every `StartCoroutine(NullLastCol())` call site in Antiaircraft, Laser, Defence and TowerElectric needs the argument, and so does each class's coroutine.

The test runs the same script against all four unit types, each built with health 100, using 20-damage bullets. The first bullet hits at time 0. The second hits at 0.3 s. The second hits again at 0.55 s, which is after the first bullet's timer would have fired but before its own has. Health must end at 60, meaning exactly two hits counted.